The main menu lets the player pick a country, name it and choose a mode, pick one of the trial countries, or choose a save slot, but nothing carries those choices into the "InGame" level. Pressing a mode button should start a new game in the picked country, under the typed name and in that mode. The trial's confirm button should start the trial only after one of its countries is picked. A save slot should continue that game. A quick double tap should not start anything twice.

The menu already tracks the picked country in clickedCountryCode, the name in L_ECountryName, and the trial pick in clickedTrialCountryCode. TrialCountryGroup also shows OBJtrialOuliner when a trial country is tapped. Start now fills each slot's summary and savedCountryCodeInSlot. What is missing are the handlers that hand all this over. Every scene object of the menu is destroyed on the level load, so the choice has to go into the static PlayerInformation fields: decidedCountryCode, gameMode, newCountryName, loadedSlotNum and isLoadedGame. Then OBJblackPanel is activated, and by its own logic it probably loads "InGame" on its second OnEnable.

I route the mode buttons and the trial confirm through one StartNewGame(cCode, mode). The mode buttons pass 0, 1 or 2 and the trial passes 99, so only one place writes the country, the mode and isLoadedGame for a new game. It sets isLoadedGame to false explicitly, because the static value can survive from an earlier run. The trial confirm checks OBJtrialOuliner.activeSelf, so it does nothing until a country is picked. The load handler sets loadedSlotNum and isLoadedGame to true and leaves the mode alone, because a loaded game takes the mode stored in its slot. Against double taps, a PanelOnChange coroutine holds onChange true for one second, and every handler checks it before it plays the beep and hands over the country, mode or slot.

A test should cover these cases. Pick a country, type a name, press a mode button, and check gameMode, decidedCountryCode, newCountryName and isLoadedGame, and that "InGame" loads. Press the trial confirm with no pick and check that nothing happens. Press a second button within the second and check that it is ignored. Press a slot and check loadedSlotNum and isLoadedGame.